After removing the earlier of two maneuver nodes, the node that remains should come back unchanged: same burn, same time, and the same predicted orbit it had before the other node was added. Today the test only checks that one node remains, which would let a stale or altered survivor pass unnoticed.

In the test, node `n` is added first with a normal burn of 50. Then a second node is added at `in_seconds` 600 with radial 10, and it sorts ahead of `n`. Calling `remove_nodes` with index 0 removes that earlier node. Today the test only asserts that a single node comes back, so it never checks which node survived or what it reports. The real risk is the predicted orbit. While the earlier node existed, `n`'s result was computed from the orbit that node produced. Once that node is gone, the result has to be rebuilt from the unaltered orbit. If the bridge reads the plan before the orbit prediction refreshes, it probably returns stale numbers.

The test should pin down three things. The survivor's prograde, normal and radial should be 0, 50 and 0. Its `ut` should equal `n`'s `ut`. Its apoapsis, periapsis and inclination should match the values `n` reported when it was alone, once both are rounded to whole units. I want equality at whole-unit precision because the same burn on the same starting orbit should give identical results. Any drift that changes the rounded value means the prediction was not brought fully back. If the check fails, the bridge side probably needs to force or wait for the orbit update after removing nodes, before it builds its response.